The test methods across the suite carry opaque prefixes like J19 and J20 in their names. To a reader these codes mean nothing and just clutter test output. I want the names to describe only the behaviour each test checks, without the codes.

In this class the two facts are DroppedBlocksStackRaiseTheCraneAndAMissEndsTheGame for the TurtleScene and AimingShootingAndFillingTheBottomRowEndTheGame for the OctopusScene. Both currently start with J19 and J20. Nothing inside the methods uses those codes, so the prefix is pure naming. I don't know its purpose, and it doesn't help anyone reading the test list. The descriptive part of each name already says what is checked, so I keep it and just remove the prefix.

The same prefixes appear on tests in the shop, comic/gallery, main screen, character and mini-game test classes, so I rename them all at once for a consistent list. Some codes are shared by several tests, such as the J2 and J21 groups. I checked that removing the prefix leaves no duplicate names within a class. Method bodies, the Hanging helper and the Host usage stay untouched, so behaviour is unchanged. Anything that filters tests by name, such as CI filters or scripts, may still refer to the old names and needs a look.